When one wheel has to make more steps than the other and the larger count is not an exact multiple of the smaller, the slower wheel steps too often. For example, a drive of 5 left steps against 3 right steps should give the right wheel exactly 3 steps, spread evenly among the left ones. Right now the turn comes out wrong, so this needs fixing.

In GetStepToExecute, when the counts differ, the code computes a duty as the integer quotient of the larger step count over the smaller. It then advances the slower wheel whenever the faster wheel's step count is a multiple of that duty. The truncation is the bug. For 5 against 3 the duty is 1, so every left step also steps the right wheel, and the right wheel runs past its 3 steps. The same happens in the mirrored right-faster branch. It only works when one count divides the other exactly, as in 6 against 2.

Rounding the duty or switching to floats would still drift. Instead I am replacing it with an integer cross-multiplication. The slower wheel steps once the faster wheel's progress, scaled by the slower total, reaches the slower wheel's next step scaled by the faster total: StepsAlreadyRanL * StepsToRunR >= (StepsAlreadyRanR + 1) * StepsToRunL for the left-faster branch, and the mirror for the right-faster one. This spreads the steps evenly and makes the final slower step land on the final faster step. It also drops the division, and with it the local duty variable.

Tracing 5 against 3 gives Left, Both, Left, Both, Both, and 6 against 2 still gives L, L, B, L, L, B. A test should pin both sequences and the final StepsAlreadyRanR.